The item submission built for Taobao publishing comes out malformed in two cases. When an item has no attribute values to submit, the payload still gets a stray leading comma. When an item has more than one SKU dimension, for example colour and size, each SKU entry carries the keys of sibling values from earlier loop passes. Size values are also not resolved correctly for the last dimension. The wanted result is a clean submission string: no empty fragments, and one key per dimension in each SKU with correct size codes. Without this, multi-SKU items cannot be published reliably.

The payload is assembled in two places I care about. Near the top, the attribute fragment comes from pdc.GetSubmitStr over the controls matched for "宝贝属性". It is appended to sb with a comma in front, whatever it contains. Elsewhere, the per-control producer is being changed so an unknown control type yields "" instead of null, and its callers skip empty pieces. That makes an empty attribute result a normal case, probably more common than before. An unconditional "," plus an empty string leaves a dangling separator in the submission. So the append should happen only when strResult is not empty. I would rather guard here than have GetSubmitStr return a leading comma, because the image and other sections are also joined by the caller.

The bigger bug is in getSkuStr. It recurses over Sku_Headers by index, loops over the values of the current header, and carries the key built so far in the parameter skuKey. Inside the loop it mutates skuKey: it assigns when skuKey is empty, and otherwise appends ",\"id\":{...}", so every later pass appends. So the second colour value's key contains the first colour's entry as well, and the third contains both. Those duplicated keys are written into each skuStr object and passed to deeper levels. That is the corruption with several values per dimension.

The fix is to stop mutating the shared variable. Each pass should compute a local subSkuKey from the incoming skuKey plus this value's entry, with a comma only when skuKey is not empty. Then subSkuKey is used wherever skuKey was used in that pass. That covers the two skuStr branches where SkuMap has a match, the two fallback branches that use this.Price and quantity 200, and the recursive call for index + 1. skuValKey already follows this per-pass pattern: it is a fresh local built from sku_val_key. So I am making the JSON key behave like the value key, with no new state.

The third problem is in the matching block at the last header. It walks the headers as headL and fills headL.CheckValue from the item's value, using the colour definitions or the size definitions. The size branch tests setting.Text == "尺码", but setting is the header of the current level, not the one being checked. Size is therefore resolved only when the last level happens to be size, and then for every headL. It should test headL.Text. I would guess the colour branch just before it already tests headL, but I want to confirm that when I edit. One more thing to check: GetColorDef and GetSku_SizeDef are indexed with [0] with no guard. An unknown value would still throw. That behaviour is unchanged here, but worth a look.

Edge cases. A single header gives subSkuKey with no leading comma, the same as the old first-pass output. With an empty skuKey coming in, no comma is added. The stock accumulation and the break after a SkuMap match are unchanged. Nothing else in this file needs to change. The colour dialog and the ComboBox blank-selection changes elsewhere are separate fixes going in alongside.

A test should publish an item with two colours and two sizes through the fake proxy and parse the posted skuStr. It should check four entries, each with exactly one colour key and one size key, and sku_val_key matching the key. A second test should submit an item with no attribute values and assert that the body has no ",," and no leading comma where the attribute fragment would go.